The BACnet import editor and several other editors still carry casts that change nothing. Examples are casting a loop counter to double when the divisor is already double, boxing an int to object before passing it to a params-object call, widening an instance number to long before comparing it, and casting values to types they already have. These casts clutter the code, trigger analyzer suggestions about redundant casts, and make readers look for a conversion that isn't there. The wanted outcome is the same behaviour with the noise removed.

In the BACnet editor, the progress value for loading is computed as (int)(((double)i / ((double)numberOfBACnetObjects + 1)) * 100). The import loop over selectedObjectsForImport does the same calculation. The divisor is already double because of the inner cast plus 1, so i is promoted and the division stays floating-point without the outer cast. The result is unchanged: 0, 20, 40, 60 with 4 objects, as the comment says. Passing (object)i to CallFunctionAsync is the same story. The argument lands in an object slot, probably a params array, and gets boxed either way. For the existing-object check, ObjectInstance is stored as long, so comparing it with Instance widens implicitly, and (long) adds nothing.

The one thing I want to be careful about is not dropping a cast that actually chooses behaviour. If I removed the double cast on the divisor, the division would become integer and the bar would stick at 0, so that cast stays. Removing (object) is only harmless if there is no CallFunctionAsync overload that takes an int more specifically. That needs a look before I rely on it. The same applies in the other editors. The HostObject casts before Init only disappear if Init is reachable from the declared type of addresses without them. The Image cast is only dropped if GetMedia already returns something assignable to BackgroundImage. The (object)fileName passed to Export goes the same way.

No behaviour should move, so the tests here are regression checks rather than new cases. The progress values for a few counts (4 objects giving 0, 20, 40, 60; 3 selected giving 0, 25, 50) should be pinned down. The AlreadyExists flag should still be set for a matching type and instance. A clean build is the main check for the remaining editors.